The work order reference form formats typed quantities using decimal settings read from NewGlobalConstant.ConfInventoryVij. The other inventory grids, such as item bundle configuration and job work adjustment, are meant to read the same settings from GlobalConstant.ConfInventoryVij. Main, alternate and sub quantities and wastage on this form should be rounded with the configured decimal counts held in GlobalConstant. That keeps them in line with the other forms, so one inventory configuration controls quantity precision everywhere.

When Enter is pressed on a quantity cell, this form first turns a zero entry into "0.00". It then checks the current column index and writes KPQuantityFormat of the textbox text back into the cell. GrdTag_MainQty uses QtyDecimal, GrdTag_AltQty uses AltQtyDecimal, and both GrdTag_SubQty and GrdTag_Wastage use SubUnitDecimal. Every one of those decimal counts comes from NewGlobalConstant.ConfInventoryVij. The forms being moved alongside this one (frmItemBundleConfig, frmVchJobWorkAdjRef and the job work voucher grid) all read ConfInventoryVij from GlobalConstant, and frmVchJobWorkAdjRef already loads items through GlobalConstant.C_NMS. So the inventory configuration should be read from GlobalConstant.

I only change the qualifier on the four accesses. The column checks, the choice of decimal field for each column, the zero default and the wastage rule stay the same. I could keep NewGlobalConstant and mirror values into it, but that leaves two copies of one setting that can drift apart. Pointing every reader at the same holder is simpler. Before I finish, I still need to check that GlobalConstant.ConfInventoryVij exposes QtyDecimal, AltQtyDecimal and SubUnitDecimal with the same types. I also need to search this form and the rest of the project for remaining NewGlobalConstant.ConfInventoryVij references, including ParameterDetails-style checks, so none are missed.

A test should set distinct decimal counts for main, alternate and sub units in the configuration. It should then enter a value in each column and confirm that each cell is rounded with its own count. Wastage should follow SubUnitDecimal, and a zero or blank entry should still come out formatted from "0.00".